When a stock-take download fails, for example because the server can't be reached, the device ends up with no stock-take items, barcodes or counts. Everything stored before the request is gone. A failed load should leave the existing stock-take data on the device untouched, so users can keep working offline instead of losing their list.

Right now, LoadItemsOnline clears the StockTake, Barcode and StockTakeCount tables through session.DBData.ExecuteNonQuery before it builds the GetStockTakeItemsMultiple transaction. Only after that does it check response.Success. So when the request fails, the local data is already gone and nothing replaces it. The fix is to move the three deletes inside the response.Success branch, just before the rows from the StockTake table are inserted. I considered snapshotting the rows and restoring them on failure, but that adds machinery. Deleting only after success keeps it simple.

One edge case: if the insert loop throws partway through, the data is still only partly loaded. That is unchanged by this fix, and a transaction might be worth a look later. A test should load items successfully and note a non-zero count. It should then point the web service URL at an unreachable address, load again, and assert the item count is unchanged.